The steering-limit and AI braking-distance helpers are cluttered with explicit casts that do nothing: float results of min/max calls cast back to float, and float values cast to double where the compiler already widens them. The same clutter appears in the tyre-curve baking code. The noise makes the math harder to read and check against the worked examples in the comments, and it invites the wrong idea that a precision change is happening at those points. The wanted outcome is cleaner arithmetic that gives exactly the same results, with no change in behaviour, precision or return types.

In the steer limiter, `slip` and `slipLimit` are floats, and `requestedRad` probably is too, so every `System.Math.Max`/`Min` call there resolves to the float overload and already returns a float. The `(float)` in front of `limitedRad`, the second sign-preserving clamp and `fullDamp` therefore does nothing. It could only matter if `requestedRad`, `vForward` or the `SteerLimitSpeedOff`/`SteerLimitSpeedFull` constants were double. In that case the assignment to a float local would stop compiling without it, so the build itself tells me whether my reading of the types is right. In the braking-distance helper, `(double)speed * speed` already makes the expression double. That means `(double)AiBrakeGripMargin` is widened anyway, and `Math.Max((double)minimum, distance)` picks the double overload even without the cast because `distance` is double. The outer `(float)` on the return stays, because that one really narrows.

I am removing only the casts and leaving the clamps in place. I am not rewriting them with `Mathf.Clamp` or similar helpers. Swapping call shapes would be a separate change with its own risk around argument order and NaN handling, while dropping a no-op cast leaves the evaluated expression bit-for-bit the same. The tyre-baking code has the same pattern, with constants cast to double inside `Clamp` calls whose other arguments are already double, so it gets the same treatment for consistency. Its `(float)` narrowing on the results stays.

Edge cases are unchanged by construction. The NaN and infinity guard on `minimum` still runs before the max, the `float.MaxValue` ceiling still caps the distance, and the steer result still lies between 0 and the request. A test should pin the worked examples from the comments. A request of 0.1 with slip 0.3 and slipLimit 0.05 should give a limited value of 0.1. At vForward 6 the damp factor should be 0.5 if the speed constants are 4 and 8. Speed 30 with mu 1 should give a distance of about 61.0 m, assuming the grip margin is 0.9 as that example implies. The tests should check these values match exactly before and after.